The data layer for inventory requests still talks to SQL Server, but the database is moving to PostgreSQL. This code has to work against PostgreSQL with the same behaviour as today. That covers creating an inventory request (including one with no client), cancelling requests by client, listing the unit types to install, and bulk-loading request detail rows from a DataTable. A request created without a client must still get a NULL client. Bulk-loaded detail rows should no longer be left half-written when a load fails partway. Until this is done, the inventory request screens cannot run on the new database.

Today every method here opens a SqlConnection, and all but the detail insert build a SqlCommand with CommandType.StoredProcedure and pass SqlParameter objects. The unit-type lookup reads results through SqlDataReader.GetSqlValue. The detail insert uses SqlBulkCopy with six name-matched column mappings and WriteToServer. None of that runs against PostgreSQL, so I am moving this file to Npgsql. The provider types swap one for one: NpgsqlConnection, NpgsqlCommand, NpgsqlParameter and NpgsqlDataReader. The procedure names and parameter names stay as they are. The IsPurchase flag still goes out as the integer 1 or 0.

The client ID in CreateInventoryRequest is the subtle part. When lClientID is null, the parameter value is a plain null rather than DBNull.Value. SqlClient treats that as "not supplied", and the procedure's default for @ClientID takes over. I should not count on Npgsql doing the same, so I will send DBNull.Value explicitly whenever lClientID is null. The procedure's default is NULL, so the outcome is unchanged: a request with no client is stored with NULL. The other parameters are value types or are always set, so they need nothing extra. I see the same null-to-DBNull issue with LastChargedDate in the recurring payment card code, where it is handled with cNull.ToDB.

GetSqlValue belongs only to SqlClient and returns SqlTypes wrappers. The Npgsql reader has GetValue, which returns ordinary CLR values or DBNull. cNull.ToSysInt32 with a default of -1 should handle those at least as well as it handled the SqlInt32 wrappers, but I want a quick check of how it treats DBNull.

For the bulk insert, the natural replacement is a binary COPY into InventoryRequestDetail. I will name the six columns explicitly, then write each DataRow with its six named fields. This keeps the contract documented on the method: the table must have exactly those column names, and any other columns are ignored. It also improves the failure behaviour. WriteToServer sends rows without an explicit transaction, so rows sent before a failure can stay in the table. COPY is a single statement, so a failure leaves none of the rows behind. Complete must be called, or the import is discarded when it is disposed. Binary COPY is strict about types, so the CLR types of the DataTable columns probably need to match the PostgreSQL column types, for example int versus bigint for the IDs and the numeric type of QuantityRequested. I still need to check the callers that build this DataTable. DBNull cells should be written as NULL.

Other things have to change alongside this file. GetConnectionBase has to return an NpgsqlConnection. BeginBinaryImport, CreateCommand and ExecuteReader are called without an explicit Open, so the connection it returns probably needs to be open already, and that needs a look. I also need to confirm how the Npgsql version in use calls these usp_ procedures when CommandType.StoredProcedure is set, and whether the names with an "@" prefix bind correctly to the PostgreSQL routine parameters. The procedures themselves must exist on the new database under those names.

Tests should cover four cases. Creating a request with a null client stores NULL and returns the new ID. The unit-type lookup returns the expected IDs, with -1 for a null UnitTypeID. Bulk inserting a valid table writes every row. When one row in a table has a bad value, no rows are left in InventoryRequestDetail afterwards.